The dashboard (the phone home screen) is broken. The page has its tile handlers but nothing that sets it up. It never gets its services, never decides whether the MTF option applies, never loads the fund balances and limit segments, and never refreshes or stops its tiles as it appears and disappears. The research parts also still use the old Zenberix names. Tapping into research recommendations should open the Omne research categories menu entry, and the research list should work with the Omne research call model. The home screen needs to load its tiles again and route research taps correctly.

The class already holds the tile logic. That covers the tap recognizers, the "Recommendation View" branch that selects a menu entry, and ResearchDetailResponse, which builds up to five research rows. That code uses HoldingService, LimitService, positionService, SegmentType, HoldingNSEList, the position and order counters and more. Yet the class declares none of these and has no constructor or lifecycle overrides. As it stands the page cannot start: nothing calls InitializeComponent, and no service is ever fetched.

The research side has a naming problem. The recommendation tap still selects "ZenberixResearchCategories", and ResearchDetailResponse still takes a collection of ZenberixResearchCallModel. The research model and the menu key have probably been renamed to the Omne form elsewhere. The callback signature has to match whatever the research service now passes, and the key has to match the entry the expandable list registers. I should confirm both before renaming here.

For setup I'll declare the fields and write a constructor. It gets each service from RestClient.Instance and sets IsMTFEnable if the "prarr" user parameter, read as a JArray, has an entry equal to "MTF". It then sets the holdings bag icon, applies the tap recognizers and builds the segments. After that it asks for the available fund balance, and asks for the max payout only when CreateSegment has left a SegmentType. The class summary says limit segments and balances load once while the other tiles load on each appearance, so I'll keep that split. Putting everything in the constructor would leave holdings, lot weight and recommendations stale after navigating back. Putting everything in onAppearing would re-request fund data for no reason. So onAppearing refreshes the top exchange, the holding visualisation data, the lot weight, the CO price flag and the market recommendations. onDisappearing stops the holdings and positions updates so they don't keep running off-screen. Positions aren't requested directly in onAppearing, so their polling probably starts from one of those callbacks. Stopping it on exit should still be right, but I'll check that stopping when nothing is running does no harm.

There are a few edge cases. The "prarr" cast assumes the parameter is always a JArray. If it can be missing, the cast or the Any call would fail during construction, which needs a look. The null guard on SegmentType covers accounts where no segment could be chosen. In the research list, a call with an empty description is skipped but still counts toward the five, so fewer rows can appear. The rename leaves that as it is.

Any needs System.Linq. SetUnderLinePieChartData feeds HoldingNSEList to the underline pie chart, so that list must be filled by the holdings response before the chart is set. The ICustomRadioGropupListner interface and MTFRadio also need their declared fields to line up with the existing handlers.

Tests should check these things. Construction fetches the fund balance and skips the max payout when SegmentType is null. IsMTFEnable is true only when "prarr" contains exactly "MTF". onAppearing issues the five refreshes, and onDisappearing stops both updates. The recommendation tap selects "OmneResearchCategories". The research list shows at most five rows, with entries that have empty descriptions left out.